The daily box in the shop uses local names that describe the wrong thing, which makes it hard to follow. The counter that stops hero packs from outnumbering owned heroes is called currentModelCount. The flag in the dedup loop is called reset, but it really means "this roll may be added." The hero data looked up when restoring a saved slot is called currentModelIdolMemberInformation. Anyone reading or changing the roll logic has to work out the real meaning first. The names should say what the values are, and behaviour must stay exactly the same.

In the roll loop, MyExtensions.Weighted_random picks an index. A flag starts true and is set false when a non-zero index is already in targetIndexs. If the flag is still true, index 0 (the hero pack) is added only while a counter is below DataManager.GetInstance.myHaveHeroes.Count, and the counter is then bumped. The flag means "allowed to add," not "reset," so I'm renaming it canAdd. The counter counts hero packs placed, not models, so it becomes heroPackCount. In the restore path, the value from GetMyBasicData() is the hero's basic data, and the long idol-member name says nothing useful about it. I'm calling it heroBasicData.

The alternatives would be restructuring the loop, for example returning early or replacing the inner for with a Contains check. That could quietly change how index 0 is allowed to repeat. The comment there says index 0 is treated separately, so I'm keeping the logic exactly as it is and changing only the identifiers. Each name is local to its method, so no caller, serialized field or ObscuredPrefs key depends on it. The keys "shop.dolor.dailyBox." + i + "slotNumber" and "exp" stay untouched, so saved boxes still load.

The same clean-up goes through related shop code. In the overlap handling in GoodsInformation and CapsulePanel, the loop variable that finds a hero's slot is really an index, so it becomes slotIndex. In CapsulePanel, the value read from TargetMoneySaver is a purchase count. In RuneGetPanel, a RuneData local is wrongly called tmpHeroData. CapsulePanel carries its own small edits as well.

There is no new behaviour to test here. A reasonable check is that the daily box still yields three entries, that hero-pack slots never exceed the owned hero count, and that non-zero indices never repeat. It should also confirm that a saved box restores the same icon, name text and EXP label.